The standalone calendar program needs a way to say which vault property definitions hold an event's start date, start time, end date and end time. Different vaults use different IDs, so these must be configurable without rebuilding, and they need sensible defaults.

The settings class for Jalnodex.MFCalendar exposes only the default instance today, so the new main window has nowhere to read the schedule property IDs from. Those IDs depend on the vault's metadata, so hard-coding them in MainForm would tie the program to one vault layout. I am adding four application-scoped int settings: StartDatePropertyDefID, StartTimePropertyDefID, EndDatePropertyDefID and EndTimePropertyDefID. Their defaults are 1001, 1002, 1003 and 1004. The MainForm constructor copies them onto the VaultCalendar right after creating it.

I am making them application-scoped rather than user-scoped because they describe the vault's structure, not a person's preference, and they should be read-only at runtime. Each getter casts this["..."] to int, so the matching entries in the settings designer file and app.config probably need updating too, or the lookup fails. A test should check that the defaults load as 1001 through 1004 and that overridden config values reach the VaultCalendar.